In Avatar Superstar, the score text is wrong for part of the scale. The C+ and B- grades both end at 50 %, so B- can never be shown. A 48 % result reads "C+ Good" when it should read "B- Great". Every grade should get its own band.

In getScoreText, the grade ladder compares percentScore against rising upper bounds. The C+ branch and the B- branch that follows it both test percentScore <= 50. The C+ branch comes first, so it catches everything above 40 up to 50, and the B- branch is dead code. The grades below step by 5 (C at 40), so C+ should probably stop at 45. That leaves B- with the range above 45 up to 50. I'll change only that one bound and leave the rest of the ladder alone. I won't reorder the branches, since that would only move the dead branch somewhere else. Exact boundary values still fall to the lower grade because every test is <=.

For the test, I'll extend the existing in-game menu test. It reads scoreSamples, then uses reflection to set the private totalScore so the percentage comes out to 48 %, a value strictly inside the new B- band. Then it calls getScoreText and asserts the result is "Score: B- Great". With the current code, this assertion returns C+.